The email service has two problems. Once it has sent a message with attachments, it keeps the attachment files open, so the files stay locked and handles pile up. Stopping the service also has no effect on the polling loop: a kill simply drops whatever pass is running, so a batch can be left half sent. The service should release attachment files once each message is done. On stop, it should finish the pass under way and then end cleanly, sending nothing after it reports stopped.

At present EnviaEmail loops forever with Thread.Sleep(periodicidade) before each pass, on a background thread. OnStop is empty, so the process ending is what kills that thread, possibly mid-pass. EnviaMensagem creates a MailMessage and SmtpClient as locals inside the try and never disposes them. Attachments added to the message probably hold file streams that stay open until finalization. My fix declares both objects before the try and disposes them in a finally, which covers the failure path too. For stopping, I replace the sleep with a ManualResetEvent that the loop waits on with the same period. OnStop sets the event and joins the thread. A stop during the wait then ends at once. A stop during a pass lets the pass finish, because the event is only checked between passes. I keep the thread a background thread so nothing else about process exit changes.

The tests need to pin both behaviours. For attachments, I insert a second message after the one with attachments and wait until both rows are gone. That way the service has moved past the first message before I check, through a new helper on the test runner that reads /proc/{Pid}/fd, that no open file lies under the attachments directory. For stopping, I queue 50 rows and kill as soon as the first row disappears. I then assert that the process exits and that every row was sent, which shows the pass under way completed before shutdown.